Stopping the media notification's auto-close timer has no effect. After a player opens the media, or after the notification is reset, the old timer keeps running and can close the notification early. Cancelling it should really stop it.

OnEnable starts DelayedClose as a coroutine. OpenMedia and the reset method both call StopCoroutine(DelayedClose()). That call builds a brand-new IEnumerator, which Unity never started, so nothing is stopped. The running timer survives. If the notification is reset and shown again, a stale timer can close it well before its own delay ends. OpenMedia's comment says the stop must run before ViewMedia, but as written it does nothing. Jukebox has the same flaw with Intermission, so I'm fixing that pattern there too.

I could keep the Coroutine handle that StartCoroutine returns and stop that. The string form is simpler and matches the Jukebox fix. The catch is that a string stop only affects coroutines started by name, so the start and every stop must switch to strings together. It also stops every DelayedClose instance on this component, which is what we want. A test should open the media, or reset and re-enable the notification, before the delay ends, and check that no earlier timer closes it.